A game's assignments can only be restored from the saved settings. There is no way to replace them with a list kept as JSON, for example one shared by another user or a prepared set. Please add a way to load such a JSON list into a game's assignment service. It should hold the color, key, keypad, mouse-side, mousepad-side and game-value settings, and each entry should come back tied to its plugin. Also, when the saved settings cannot be restored, the message box should appear correctly even when loading runs off the UI thread.

Today the assignment service restores its assignments from the XML settings. If that fails it shows a MessageBox directly from the catch block. Loading can probably run off the UI thread, so I route that message through DispatchService.Invoke. For JSON import, the tricky part is the custom properties. A CustomProperty<object> carries its Value as object, and XML handles that through XmlInclude attributes for Color, KeyList, MouseSideList, MousepadSideList and GameValue. In JSON I need type names, so I use TypeNameHandling.Auto. I limit resolution to a known-types binder keyed by the short type name rather than taking any type the JSON names. I add KeypadList to that set, since it derives from KeyList and has to round-trip as itself. I use the existing ColorContractResolver for Color and a StringEnumConverter so keys and sides read as names.

Plugin is a live object, not data, so after deserializing I rebuild it from PluginType through the game's PluginService.GetPluginFromString. I clear Assignments and add the new entries one by one rather than swapping the collection, so anything bound to the ObservableCollection stays attached. Whether that call copes with an unknown plugin type still needs a look. A test should import a list holding each known value type and check that the values keep their concrete types and that each entry has its plugin.